When a brep is converted to a poly-brep with offset, a face that fails to tessellate inside the parallel loop goes unnoticed. The caller is never told that faces failed. The conversion should report any face failure through its failed-faces output so callers can react.

Inside the Parallel.For over pFaces, each face goes through imTesser.TessellateOneFace. That call returns success in the out parameter bRetVal. Right now bRetVal is declared locally in the lambda and never read, so a failed face is silently discarded. rbFailedFaces, which appears to be an output flag of ConvertToPolyBrepUsingOffset, does not pick up failures from this loop.

My plan is to keep a shared boolean outside the loop and set it to true from any iteration where bRetVal is false. After the loop finishes, I OR it into rbFailedFaces so an earlier true is never cleared. Several threads may write the same value, true, and nothing ever writes false inside the loop, so this is benign without Interlocked or a lock. Parallel.For's join should make the writes visible once it returns. I could have collected per-face results in an array, but callers probably only need the yes/no answer. A test should use one face that fails to tessellate and check that rbFailedFaces becomes true, and also check that it stays false when every face succeeds.